When a donor's asset donation is saved, the receipt opens in a print preview, and on Mono the staff press its Print button, sometimes more than once. Each press should reach the printer as a real, filled page, through the same bitmap route that direct prints use. Today nothing proves this, and the tests undo the forms' printing setup. After borrowing a document to capture a page in memory, they leave a plain standard print controller on it. We want five presses of the preview's Print button to give five printed receipts, and each test to put back the document's own printing route when it finishes.

Several tests capture a printed page by putting a PreviewPrintController on the form's PrintDocument1. They click the print or duplicate button, then reset the document in their Finally block by assigning a new StandardPrintController. That used to match how the forms began. Now donation, DonationAssets, Other_income and the others set a printClass.PagePrintController in their Load, and that controller draws each page into a bitmap first. A test that ends by setting a standard controller therefore changes the form's printing route. The forms are probably reused through the default instances, so every later test then prints without the bitmap path. The fix is small: remember the controller the document had before the swap and restore that one. I make this change in PrintedPage and in the temple 20 duplicate test here. The same fix goes into the other income tests.

Next is what the new printing route must guarantee, since DrawPage is gone and pages now reach the printer only through the controller. The risky case is Mono's preview. It leaves its own controller on the document. Its ToolBar Print button is replaced by one that only calls PrintDocument1.Print(), and printClass says that print must run under the bitmap controller. So I want a test that follows the real path. It saves an asset donation so the preview opens, then presses the preview's Print button five times, and checks each print separately.

No one can click in a headless run, so I attach a handler to PrintPreviewDialog1.Load that finds the dialog's ToolBar. For each press it calls the protected OnButtonClick through reflection with Buttons(0). I still need to check that Buttons(0) is the print button after ReplacePreviewPrintButton has run. A PrintPage handler counts a page only while the document's controller is a PagePrintController. This leaves out the pages the preview draws for itself, and a count of exactly five proves every press went the bitmap way. Both handlers are removed in a Finally. I also set Brivaria.My.MyProject.Forms.DonationAssets to Nothing there, so the next test gets a fresh screen and not this donor's address.

Counting events does not prove anything reached a printer, so the test also looks at the PDF printer's output folder. It uses BRIVARIA_PDF, or /tmp/brivaria-pdf when that is not set, and searches subfolders as well. The printer writes files some time after the job is sent, so I poll every 500 ms for up to 60 seconds. I count only files written since the test started, minus one second because of coarse file times, and only files over 1000 bytes. Empty or broken files are skipped, and so is output from earlier tests. A shared folder could hold files from a test running at the same time. I accept that risk and check for at least five files, not exactly five.

The test must show two things: five bitmap-route PrintPage calls from five button presses, and five separate non-trivial PDFs. It also needs its cleanup, so that the screen and the controller it leaves behind do not affect the tests after it.